When the voucher date criterion doesn't parse as a date and the date style parameter is E, generating the next voucher ID throws an exception instead of working. Under style E it should fall back the way the other non-S styles do, and use the highest ID in the whole table.

Right now, when the date criterion fails to parse, strDate stays empty. The comment above that branch already says so. It also says that no prefix filter is added, so the highest ID across the whole table is used. The later branch for accDateStyle E converts to the ROC year, subtracting 1911 and padding to three digits. It calls strDate.Substring(0, 4) without checking anything first. On an empty string that throws, so style E crashes exactly where the other non-S styles quietly fall back.

The smallest fix is to guard the E branch with strDate != "". I put the guard ahead of the GetParValue check in that condition. Then an empty date skips the conversion entirely and goes down the same path as the other non-S styles. I leave style S alone for now. It still calls Substring on the empty string and still throws, and I update the comment so it names only S. A test should pin down two things: style E with an unparseable criterion returns the table-wide maximum instead of throwing, and style E with a valid date still produces the padded ROC prefix.